Safety Kaizen notifications fail completely for any organisation that has no entry in the organisation-to-sender email mapping. Raising a created, validated or other Safety Kaizen event for such an organisation stops with an error at the email step, so no recipient gets the email and none reach the in-app notification list. Organisations without a configured sender should still receive these notifications, sent from the default sender. Organisations that do have a mapping should keep their own sender.

Each Safety Kaizen email send in this class passes the sender as `organisationEmailFromMappings[(int)orgId]`, and that happens in three places, including the validated and created flows. An indexer lookup on a dictionary throws when the key is missing. So an organisation that has never been given a sender mapping makes the whole per-user loop throw before `EmailHelper.SendEmail` runs. The `emailResult.isSent` check never runs either, so the in-app notification list stays empty. The comments even state the assumption that every organisation raising the event needs a mapping, and that assumption is exactly what breaks.

The fix is to look the sender up with `GetValueOrDefault((int)orgId)`. An unmapped organisation then passes the type's default, probably null, as the from address. Mapped organisations behave as before. I could wrap each call in a TryGetValue block or add the missing mappings to configuration, but a per-call default is the smallest change. It also keeps the three call sites identical and covers organisations added later. I still need to confirm two things. First, `GetValueOrDefault` has to resolve for this dictionary's type on the target framework. Second, `EmailHelper.SendEmail` has to treat a null sender argument as "use the default from address" and not fail or send with an empty From. The comments that describe direct indexing no longer hold, so I remove them and keep the note about the created template and subject.

A test should raise each of these Safety Kaizen events for an organisation with no sender mapping. It should assert that the email is attempted with a null sender, and that recipients reported as sent still reach the in-app notification. A second case with a mapped organisation should confirm that its configured sender is still passed.